Several identifiers in the game code are misspelled or misleading. They include CreatStageName and CreatPlayerLifeCount in the player-state frame, the loop counters bac1 and bac2 in the background rendering, and a local called plar when the stage clears. Related spots elsewhere have the same problem, such as clearTime holding stage menu text and formHight. These names slow down reading and searching and invite mistakes. The identifiers should be renamed to correct, descriptive names so the code says what it does. Behavior must not change at all.

In PlayerStateViewFrame, the constructor builds its parts through a set of factory methods. Most of them are spelled Create..., but two are spelled Creat...: CreatStageName and CreatPlayerLifeCount. The mismatch makes a search for "Create" miss them, and the code looks careless. I'll rename both to CreateStageName and CreatePlayerLifeCount and update the calls in the constructor. Both methods appear to be private helpers of the frame, so probably nothing outside it calls them. I'll still search the project to confirm before building.

In the method that draws the background into a RenderTargetBitmap, the nested loops use bac1 and bac2 as indices into back.GetLength(0) and GetLength(1). I'll call them datX and datY, which matches how the array is indexed. That is a plain local rename. The loop bounds and the order of Draw(dc) calls stay exactly as they are. Near the stage-clear switch, plar is a typo for the local holding MapObjectLayer.Player. Renaming it to player keeps the BombLimit == 0 check that sets StageClearBombLimitZero. I'll check that no other local named player is already in scope there. If one is, the compiler reports a clash and I'll need a different name.

The same cleanup applies in other files: clearTime becomes stageText, formHight becomes formHeight, wallHitMax becomes bloodCountMax, enemyID becomes enemyShots, boomerangID becomes firstShotID, SetKeyTestInit becomes SetKeyTextInit, and the EquipCategory alias gives way to EquipData. No test should need new assertions, because only names change. A clean build and the existing play flow are the check: stage name, life count, background, and the bomb-limit flag should all behave as before.